Renaming or duplicating a level in the editor misbehaves in three ways. A level typed with spaces is not recognised as an existing one, because level names are stored with underscores. A level that has no photo yet breaks both rename and duplicate, since the missing picture cannot be moved or copied. Typing the level's own current name either offers a pointless overwrite or tries to copy the file onto itself. Rename and duplicate should work in all of these cases, and confirming an overwrite should actually replace the other level.

GetLevels walks the levels folder and compares each extension-less file name with active_field.text as typed. The saved name is probably the text with spaces turned into underscores, which is how the overwrite handler in Popup builds the target name. So "my level" never matches "my_level", and the "same name" check misses. I will apply the same Replace(" ", "_") in GetLevels so that both sides are compared the same way.

The rename and duplicate paths always move or copy the ".jpg" next to the level file. A level that was never photographed has no such image, and File.Move or File.Copy throws before CancelTextBlur is invoked. I could add a dummy image, but skipping the image when File.Exists is false keeps the folder honest. In the duplicate branch there is a second problem. When the typed name equals GB.LevelName, GetLevels finds the level itself, so the user is asked to overwrite it with itself. If that check somehow failed, File.Copy would copy the file onto itself. I will guard both the popup and the plain-copy branch with plus != GB.LevelName, so a duplicate under the same name does nothing. Whether plus really holds the normalised typed name needs a look where it is assigned.

The overwrite confirmation lives in Popup.popup_yes. It has to delete the target, then move or copy each existing file according to GB.keyboard_tip, and finally update GB.LevelName. Its button labels also need GetComponentInChildren(true) so that hidden buttons still get their text. Tests should cover several cases: renaming to a spaced name that already exists brings up the overwrite popup; renaming and duplicating a level without a photo succeed; duplicating under the same name neither copies nor asks; and confirming the overwrite leaves exactly one level under the new name.